The sync folder status shown to users is unreliable. Pausing or resuming does not redraw the status bar or icon overlays. A paused folder can still show as busy and raise a "syncing" balloon. Individual files never get their own overlay refresh. Several sync paths also fail outright: a local folder scanned before the cloud knows about it, a cloud folder being downloaded, a rename coming from the server, and file changes the server pushes for a sync folder. A folder registered without a name shows blank. Status and notifications should track real state, and these operations should succeed.

Today `NotifySyncStatusChange` sets `IsSynchronizing` straight from `!idle` and sends only code 10 or 15 to the form callback. Nothing sends code 0, so the status bar and overlays are not redrawn on that path. `StartRealtimeSync` resumes a paused unit by clearing flags and reports nothing. `PauseSync` sets `SyncThread.IsPaused` before `IsSyncPaused`, so any status notification raised by that assignment sees the unit as not paused yet. I will route every callback through one small `Report` helper that checks for a null `Program.IMFormCallback`. `NotifySyncStatusChange` will then always send 0 first. It will send the 10 or 15 balloon only when the unit is really synchronizing or has gone idle, with `IsSynchronizing` also gated on `!IsSyncPaused`. Resume sends 0, and pause sets `IsSyncPaused` first.

Per-file overlays need a trigger. The manager's `GetSyncFoldStatus` will map each non-hidden entry under a sync folder as well as the folder itself. So after each command the unit should send code 3 with `LocalRoot`, and the execution loop calls this new notification once a command finishes. `ExitSyncManage` also sends 11, so the UI hears about teardown.

Server system messages currently just call `RequestAll()`. The system message will instead be parsed into an action, a parent id and parameters. The unit that owns that parent then queues it on the listener's downstream preamble and raises balloon 14. Finding the owner means asking each unit: it returns false when `SearchFoldObject(parentId)` finds nothing, so the manager can try the next unit.

The listener now turns `DIR_CHANGE` into a folder-change command rather than a scan, and the scan command gets its own `Scan` type. So `SyncScanFold` can now be handed a path whose folder is not yet in the tree. Right now it returns Failed whenever `SearchFileObject` misses. Creating the cloud folder only inside the parent's directory loop, as it does now, does not cover a direct call. So the creation moves to the top of `SyncScanFold`. It looks up the parent with `SearchFoldObjectByPath`, calls `CreateCloudFold`, and attaches the new node, or fails if the parent or id is missing. The recursive loop then becomes a plain call per non-hidden directory. Downloads have a similar gap: a folder entry falls into file-download code. It should create the directory and scan it instead.

Two smaller fixes. The rename handler moves `f.LocalPath`, but the local entry is still under `oldName`, so I build the source from `oldName` in the same directory. The refresh after a cloud change removes the old child even when the fresh listing lacks the id, which drops the node. I will return early in that case, so the tree is left alone. Removals probably come through their own delete command, but that still needs a look. Separately, the constructor uses `LocalFoldName` as the root name and for balloons, so a null name falls back to the last segment of `LocalFoldPath`.

Tests should check several things. Pausing a busy unit emits 0 but no 10, and resuming emits 0. Scanning a brand-new nested local folder creates it in the cloud under the right parent, and fails when the parent is unknown. Downloading a folder entry creates the directory and scans it. A server rename moves the file that sits under the old name. A push with an unknown parent returns false and queues nothing. A refresh whose listing omits the id leaves the old child in place.